In the scene built for the menu tests, unlocking every vehicle does not map each car to the right number. The unlock logic numbers cars by their position among siblings, and right now the cars have no shared parent. The scene builder should put them in a layout where the cars' numbering follows the vehicle array order, so that unlock and garage tests behave like the real game.

MainScene builds gm.vehicleArray from Car(...) calls: Falcon, Titan and one other. It then goes straight on to the mission parent and the world. UnlockAllVehicles numbers each car by its sibling index. Here the cars are probably separate root objects, so their indices come from root order, mixed in with everything else the builder makes. They do not come from their slot in the array. That makes "unlock all" and the unlocked-count stats unreliable.

The fix belongs in the builder, not in UnlockAllVehicles, because the game code is what the tests check. I will create a "Vehicles" object and reparent each car under it in array order with SetParent(vehicles, false). Passing false leaves the local transforms as they were set. Array order then equals sibling index, so car 0 stays the first one unlocked. The missions that take vehicleArray[0] should not care. A test should confirm that after unlocking all, the pause stats read "3 / 3". It should also confirm that the selected car, vehicleArray[2], is the one active on the next start.